The style setting loses its luminance mode whenever settings are saved and reloaded: after restarting, it is always back to Auto, whatever the user picked. The chosen luminance mode should survive a save and load like the style type and other style options do.

Right now StyleSetting's serialization constructor reads Type and UseBlackAndWhiteTextOnly, and GetObjectData writes them, but LuminanceMode is in neither. The constructor chains to this(), so after a round trip the property just keeps its default, Auto. A comment there even says so. The fix is symmetric: write LuminanceMode next to Type in GetObjectData and read it back in the constructor with info.GetValue and a cast to the LuminanceMode enum. That matches how Type is already handled, and the same kind of gap is being closed for fields in the general, lyric and playback settings.

One edge case: a settings file saved before this has no LuminanceMode entry, and info.GetValue would throw on it. I should check how loading handles that failure, whether it falls back to defaults or breaks startup. A test should serialize a StyleSetting with a mode other than Auto, deserialize it, and check the mode comes back unchanged.